The IE automation builder has two gaps. When the user drags an action to a new place in the list, the code preview keeps the old order. The inserted macro also lacks two things it needs: a `Dim URL As String` line, and a module-level declaration of `SetForegroundWindow`, which the macro calls. Without these, the code does not compile under Option Explicit and cannot call the API.

The tools tests should pin down the fixed behaviour. They should also cover a few neighbouring paths that go untested today:
- the dictionary tab's hard-coded output;
- clicking a second snippet button;
- opening the same module file repeatedly in the module viewer.

Today the tools test drives the array builder and then one collection snippet. It hovers `btnColleciton_AddAfter`, checks the preview in `txtSpecialCode`, clicks it and checks the inserted text. For the IE builder it drags an action, checks `LineBefore` and inserts. After inserting it only asserts that `Sub Automate_IE()` appears along with the URL and element lines. The module viewer test clicks a file node once and waits for `txtFile` to fill.

The IE form's drop handler calls `MoveItems` but never regenerates, so `txtCode` and `strCode` still hold the pre-drag order. The fix is to call `GenerateCode` after the move. The `BtnCopy_Click` comment already lists what regenerates the code, and it should mention reordering too.

The generator also never declares `URL`, so I add `Dim URL As String` next to the other `Dim`s. The `SetForegroundWindow` call needs a `Declare` at module level, not in the sub. The insert path is the right place for it: it runs after `InsertBuilderCode` and adds the line at `CountOfDeclarationLines + 1`, but only if the module does not already contain "Function SetForegroundWindow Lib". That way a second insertion does not add a duplicate declaration.

For the IE test, the real check of the reorder fix is that `txtCode` right after mouse-up has `GetElementsByName` before `GetElementById`. Checking only the inserted code would not show whether the preview itself updated. For the declaration, I match against the start of `host.Code`. The `Private Declare PtrSafe Function SetForegroundWindow Lib "user32"` line must come first, with `Sub Automate_IE()` on a later line. This probably relies on the test module having no declarations of its own before insertion, so the declaration lands on line one. I also assert `Dim URL As String`.

For the dictionary tab, I reopen the array builder, select tab index 2, reset the range and choose `rbReadHardcode`. The output should start with `Dim dict As New Scripting.Dictionary` followed by `dict.Add 1, "Apple"`, `dict.Add 2, "3"` and `dict.Add 3, "Pear"`. Each cell gets a counting key, and numbers stay quoted as strings, as in the array output. I normalise CRLF before comparing. For snippets, clicking `btnColleciton_GetNumberOfItems` after the first snippet must insert `coll.Count`. This guards against a handler that keeps inserting the last hovered snippet instead of the clicked button's own.

For the module viewer, a host can only hold a limited number of connections, so each file view has to release its connection when it finishes. I loop three times. Each pass clears `txtFile`, clicks the same node and waits for text. Clearing first matters: otherwise the wait would pass at once on the old content and the test would prove nothing. After the loop the text must still start with `Attribute VB_Name = "SheetTools"`. The exact connection limit belongs to the host code, so I only state in the comment that the views outnumber it.